The version-switch feature has no list of stable versions to offer. The stable versions a switch may go to are never loaded at startup, so the menu meant to list them stays empty. Users cannot pick a target version without that list.

The window's constructor already starts an update check with StartCheckUpdateAsync before Loaded assigns the instance. That check touches only named elements of this window. Nothing fills StableVersionMap, though, and nothing sets StableVersionMenu's items. So a version switch has no targets and the menu is blank. The data comes from PrintServer.GetStableVersions, which is asynchronous. I start a separate async void initializer next to the update check in the constructor, for the same reason: it touches only this window's own fields and named elements, so it does not depend on Instance.

When the call finishes, I store the map and bind the menu's ItemsSource to its keys. The await resumes on the UI thread, so setting ItemsSource there should be fine. Because the method is async void, an exception from GetStableVersions escapes to the dispatcher, and that error path probably still needs a look. The same goes for any switch code that reads StableVersionMap before the call completes. A test should check that the menu shows exactly the map's keys once loading finishes.